Several audit methods silently drop events when an optional or loosely formatted field can't be parsed. An appointment request with an odd date string, a patient lab-result read without a test id, an "all pages viewed" event without a page id, and a payment with a malformed account id or number all end up writing nothing, because the parse error is swallowed. That leaves gaps in the audit trail for actions that did happen. Those events should still be recorded, with a default value standing in for the bad field. Comments that describe the old behaviour should be brought up to date.

Today AppointmentRequested, LabResultReadByPatient, DocSentToPortalAllPagesViewed and PaymentReceived build their arguments inline. They use new Guid, DateTime.Parse and Int32.Parse inside the call to the audit log, in both the plain branch and the _useContext branch. Any of those throws on null or malformed input. The surrounding try swallows the error, so the event never reaches AuditLog. For pageId and testId the parameter defaults to null, so a caller that leaves it out always loses the event. The existing comments even say so.

The fix is to parse the troublesome values up front with the TryParse forms. For apptDateTime that is DateTime.TryParse into apptDate. For testId and pageId it is Guid.TryParse. For PaymentReceived it is Guid.TryParse on accountId and Int32.TryParse on accountNumber. The resulting locals are then passed to the audit calls. When parsing fails, TryParse leaves the out value at its default, so the event is written with DateTime.MinValue, Guid.Empty or 0 in place of the bad field. Doing the parse once, before the _useContext check, also means both branches get the same value without repeating the conversion. I've considered returning early when a parse fails, but that reproduces the current gap. I've also considered changing the audit signatures to nullable types, which would reach beyond this file. A recognisable default in the existing signatures keeps the record and keeps the change local.

Scope matters here. patientId, and documentId in DocSentToPortalAllPagesViewed, are still converted with new Guid. A malformed or null value there still throws and still drops the event. LabResultReadByGuardian and the ICS recall methods keep their strict new Guid(testId) handling too. I'm only relaxing the fields named above.

The edge cases behave in a fixed way. The TryParse methods return false on null rather than throwing, so a missing pageId or testId now yields Guid.Empty. DateTime.TryParse still reads the string with the current culture, just as DateTime.Parse did. A date written for another culture may therefore parse to a different date or fall to MinValue, rather than being dropped. Int32.TryParse returns 0 on overflow as well as on bad text, so an out-of-range account number logs 0. amount remains passed through as text, unchanged.

The comments need attention alongside the code. The one in AppointmentRequested should refer to DateTime.TryParse when it mentions culture. The pageId comment should now say that Guid.Empty is logged instead of nothing. The comment in LabResultReadByGuardian currently says the same strictness applies to "the other lab and ICS methods with optional Guid ids". That is no longer true for LabResultReadByPatient or DocSentToPortalAllPagesViewed, so it should name LabResultReadByGuardian and the ICS recall methods instead. I should probably also check whether anything downstream treats Guid.Empty or MinValue specially.

Tests should cover both the plain and the context path. A null or malformed testId or pageId should produce an event carrying Guid.Empty. An unparseable apptDateTime should produce an event with DateTime.MinValue. A malformed accountId or accountNumber should produce a PaymentReceived event with Guid.Empty or 0. Valid inputs should still pass through unchanged. A malformed patientId should still produce no event, so the narrower scope stays explicit.